Several Android screens carry redundant casts such as `(btnSkip as TextView)` and `(view as View)`, along with unused locals and needless temporaries. This is compiler and analyzer noise and makes the code harder to read. Remove the clutter without changing what any screen does.

In this screen, `edtUsername`, `edtPassword`, `btnLogin` and `btnSkip` are each cast to `TextView` before `SetTypeface` is called. The fields are probably typed as `EditText` and `Button`, and `btnSkip` at least is assigned through `FindViewById<Button>`. Both types derive from `TextView`, so `SetTypeface` is already available on them and the upcast does nothing. The `as` form is worse than unnecessary, because it suggests the cast might fail and yield null, which misleads readers. I'll call `SetTypeface` directly, keeping the same font and `TypefaceStyle.Normal`.

I'll clean up the same pattern elsewhere. That covers `btnSkip` in the tutorial activity, `(view as View)` on a `ViewGroup`, `(vh.imgBackList as View).RotationY`, the unused `imgNotification` local, and the `_temp` News copy that was only a reference alias. The SMS extra is separate: it reads `Intent.GetStringExtra("strMsg")` where a `strMsg` value is meant to be used. I need to confirm that `strMsg` is in scope there and holds the same message. There is no behavior to test beyond checking that fonts still apply and the build emits fewer warnings.